frmSettings no longer compiles. Its partial-class files each declare their own setting_class and dtSearch fields, so the compiler rejects them as duplicate members. Stray and unused imports pile on top of this. The form should build again, with each member defined only once.

Every partial file of frmSettings declares setting_class and dtSearch. Some declarations are initialized, some not, and the type is written in different forms. In this file it is the unqualified tbl_Settings_Class. Because all of these merge into one class, the duplicates are a hard compile error. They also make it unclear which initializer wins. Keeping one copy per file is not possible, so I drop the declarations from this file and its siblings. Any single surviving definition, or per-handler locals, is then the only source. I still need to confirm the handlers that use setting_class get an instance that is actually constructed, because several copies were never initialized.

I also drop this file's alias usings for Save_Query, Select_Query and the tbl_* classes, plus using AccountingLayer. That follows the same pruning of unused imports in the sibling files. A clean build is the real test. It should show no duplicate-member errors, and no missing type or namespace where one of these aliases was still quietly in use.